The C# wrapper around the speedlive native library leaks native memory whenever it passes a setup or info structure to native code. The streaming, record and data parameter setters all leak, and so does speedlive_get_info. The leak is easiest to see when an application keeps polling speedlive_get_info with the same info struct, which now carries a record file name. Each call loses a copy of that string. Long-running capture apps that poll or reconfigure repeatedly should hold steady on memory. That should be checked under glibc.

Each wrapper allocates an unmanaged buffer with AllocHGlobal and copies the managed struct into it with StructureToPtr. It then calls the native function and releases the buffer with FreeHGlobal. StructureToPtr also allocates unmanaged copies of any marshaled fields, and the record file name string is one of them. FreeHGlobal only releases the outer block, so those copies leak. For the three setters the fix is to call DestroyStructure with the matching struct type before FreeHGlobal. That releases the marshaled fields the runtime allocated.

speedlive_get_info is harder. file_name leads record_info. The native call may write its own file name pointer over the copy that StructureToPtr placed there. After that, DestroyStructure would free the wrong pointer, one that native code owns. So I read the pointer at the offset of record_info right after StructureToPtr and before the native call. That pointer is our copy. I let PtrToStructure read back whatever the native side left in the buffer, then free the saved pointer with FreeCoTaskMem, since that is the allocator the marshaler uses for strings. The read-back still has to come before FreeHGlobal. If file_name is null, the saved pointer is zero, and freeing zero should be harmless. Probably nothing in the native layer keeps our pointer past the call, but that still needs a check.

The test records a file, then calls speedlive_get_info 1000 times with the same info so the file name is handed in each time. It reads glibc's mallinfo2 uordblks before and after. Growth has to stay under 1000 * path.Length / 2 bytes. A per-call leak of the string would easily exceed that bound.